Accordion label entries that leave out a setting such as dataType, title, displayRule, excluded or orderNo are quietly filled with defaults. A typo or forgotten key in the interpretation config then goes unnoticed and shows up as a blank title or wrong order. A missing setting should fail loudly when the entry is read.

Right now each entry under the label is read as a dynamic JObject. Every setting except variableNames is reached with a null-conditional before .Value. When a key is absent, the dynamic member lookup yields null and the chain stops. DataType, Title and DisplayRule end up null, Convert.ToBoolean(null) gives Excluded false, and Convert.ToInt32(null) gives Order 0. The code comment even describes this as intended. I want the opposite: drop the null-conditionals so that reading .Value on a missing key throws, probably as a runtime binder error. I also want the comment to stop promising defaults. Explicit JSON nulls still pass through, because the token exists and only its Value is null. The remark about a null converting to false stays accurate for that case.

VariableNames is assigned without .Value, so it stays optional and becomes null when absent. Type still comes from subType. Any config or test fixture that relied on omitted keys must now spell out every setting. The pension checker test data, for example, needs an empty displayRule on each list variable and excluded false on each one that lacks it. A test should show that a complete entry maps all fields and that an entry missing one setting throws.